Task request states live in a small enum of their own, apart from the status enum that ends with Completed and Rejected. The approval flow needs more states than either enum offers. I want one status type that covers the whole request lifecycle, so data contracts and stored values agree.

Right now there are two enums. One is a data-contract status enum whose members carry EnumMember and run up to Completed = 3 and Rejected = 4. The other is a plain TaskRequestStatus enum, declared next to the action interface, with only Pending, Complete and Dismissed. The approval work needs states such as Outstanding, Cancelled, AwaitingReview, Approved, PendingApproval, AutoApproved, ApprovedByComplianceOfficer and ActionComplete. I am folding everything into the contract enum instead of growing the side enum, so that it serializes with the rest. Because stored values depend on member order, I append from 5 onward with explicit numbers and delete TaskRequestStatus.

A new request starts as Unknown, and the request processor and approval rule think of that as Unprocessed or None. I add both as aliases equal to Unknown and give them no EnumMember, so the wire name probably stays Unknown. Every TaskRequestStatus reference has to move over. Anything already persisted with the old values (Pending being 0) still needs checking, because those numbers now mean something else. Tests should pin each explicit value, check that both aliases equal Unknown, and check the serialized name of that value, since ToString on an aliased value is ambiguous.